The card-table UI code sends and listens for events through bare numbers such as 150002 and 150006. Nothing at the call site says what those numbers mean, and a mistyped ID fails silently. Every guide and table event should be referred to by a readable, named identifier. This applies in this hand-card file and in the other files that use the same events. Runtime behaviour must stay exactly the same.

In this file, the sort/tip path and the bomb-top selection path both send the raw event 150002 after CLOSE_BIAOJI. The vertical-drag selection end sends 150006 with selectCount right after DISPLAY_LPBUTTONS. The guide controller registers MsgContinue on 150002 and SelectCardEnd, through an EventIntHandler, on 150006. Meanwhile the neighbouring calls in this same file already use EventEnum names. That mix makes the guide hooks hard to trace, and a typo in an ID would just be an event nobody hears.

I'll replace the literals with named UIEventType members: UI_TABLEXL_GUIDE_MSGCONTINUE for 150002 and UI_TABLEXL_GUIDE_SELECTCARD_END for 150006. I'm using UIEventType rather than EventEnum because the other files swapping the same IDs use it. The constants must keep those exact values, or the guide will stop hearing these events. The int payload on SELECTCARD_END must still be passed, since its handler takes an int. Every sender and every register/unregister pair has to move together, across the sibling card operators and the guide view. A test should confirm that MsgContinue fires after a tip or a bomb-top selection, and that SelectCardEnd receives the right count after a vertical drag.